The car tests build their own cars and gates with private copies of the same scene-building helpers the example program uses. The other test classes likewise depend on step and angle helpers duplicated in the shared test base. The tests should build the level exactly as the example builds it, so the two can't quietly drift apart.

Right now CarTests carries private static Car and Gate helpers. Car makes a root GameObject with CarOwner, Rigidbody, AI4EdyVehiclePhysics and FollowCone, plus a "body" child holding a "hit" child with a BoxCollider. Gate makes a trigger BoxCollider of size 20×10×4 carrying AllCarsTests. Program has methods with the same names and the same purpose, and the Level base class duplicates Program's Step, Run and AngleZ. Any tweak to how the example lays out a car or a gate then has to be repeated in the tests, or the tests end up checking a scene the example never builds. I could move the helpers into Level instead. But the example program is what the tests are meant to mirror, so it should own them.

So I widen Program's Step, Run, AngleZ, Car and Gate from private to internal, drop the copies from Level and CarTests, and add `using static Program` to each test class that calls them. The test project probably compiles Program's source directly or otherwise has access to its internal members; I still need to confirm that. Every Level subclass using Run or AngleZ needs the import, or it stops compiling. The existing car tests should pass unchanged, which shows the shared builders match what they previously did.